The map action tests only cover success paths, such as enhancing a character for 1000 zenny. Nothing checks what happens when the server refuses an action the client still offers. Two cases are wanted. One is gathering after the server no longer has a quest in play. The other is an enhance when the server holds less zenny than the client thinks. In both, the action point must not be marked cleared, and zenny must not change on either side. For enhance, the server-side enhance rank must also stay the same. This protects client and server from drifting apart.

The existing tests in MapActionTests tap an action point, drive the HUD with PlayOut, and then check client and server state. The enhance test expects zenny to drop by 1000 and EnhancedRank to reach 1. So the accepting path is covered, but the refusing path is not. That path matters most when the client's view is stale: the quest has ended on the server, or zenny was spent somewhere else. I want tests that fix the client's behaviour in those cases, and I don't plan to touch production code here.

To set up the disagreement, I change only the fake server state through quest_.account_. Setting QuestId to 0 removes the quest in play. Setting PlayerInfo["zenny"] to 500 leaves the local LoadUserData.Player.Zenny untouched, so the client still offers a release the server can't pay for. I could call the server endpoints directly instead, but that would skip the client's own flow, which is the part I care about. So both tests drive the real UI.

Gathering is simple. I tap the point and press the first button under the mining window's TargetBtnSpace. The enhance flow has more states, so the PlayOut selector has to react to whatever is on screen. If a TopDialog is in use, it presses BtnApply to dismiss the error. If the store window isn't showing yet, it presses through the storekeeper message. If the recipe is visible, it presses the footer's BtnApply and records that. Otherwise it picks the first character plate. Once the apply has been tried, it returns BtnCancel, so the player leaves instead of looping on the refused request. Getting that exit right is the tricky part: without the applied flag, the selector would keep retrying the apply.

The assertions should check every place state could leak. The action point's IsClear must stay false. The server-side Zenny must remain at its set value, which is the original value for gathering and 500 for enhance. The client's LoadUserData.Player.Zenny must equal what it was before the tap. For enhance, I also read the server save's yaorozu entry with id 10001 and check that material_enhance_rank is still 0. Together these show that the refusal changed nothing on either side.